The overlay page cache mixes data sources up. The last-page count for an overlay is stored under the overlay ID alone and is shared across the whole process. When two data sources have an overlay with the same ID, whichever one is looked up first sets the page limit for both, so the other can be clamped to the wrong page. The cache should keep a separate entry for each data source.

A related overlay check should also be fixed. The overlay's flags should decide whether it is used, rather than the overlay always being turned on.

Right now `overlayMaxPages` is a `ConcurrentDictionary<long, long>` keyed only by overlay ID, and its doc comment openly says the sharing happens. The page-clamping method checks `ContainsKey(overlayID)` and, on a hit, returns `Math.Min(requestedPage, ...)`. After a miss it stores the computed max with `TryAdd(overlayID, ...)`. Overlay IDs are probably only unique within one data source, so a value cached for one source can be wrong for another. I'll key the cache by a `Tuple<string, long>` of `session.DataSourceName` and the overlay ID. The method already has `session`, so no signatures need to change. I'll build the key once and use it for the lookup, the read and the `TryAdd`. A tuple is the simplest choice over a nested dictionary per source or a concatenated string key, which could collide. `Tuple` has value equality, so lookups work. The `TryAdd` race comment still holds, because both threads compute the same count for the same key. I'll leave the negative-page behaviour as the existing comment describes it: a hit only applies the upper bound.

In the display-type block, the condition starts with `OverlayType != OverlayType.None`. The comment says that is always true at that point, so `useOverlay` is set no matter what `overlayFlags` says. I'll drop that test so only `requiredFlag` or `defaultOnFlag` turns the overlay on. This changes behaviour: overlays with neither flag set will no longer be used, which is the intent.

Tests should cover three things. Two data sources with the same overlay ID but different page counts should each clamp to their own maximum. Repeated lookups within one source should still use the cached value. With neither flag set, `useOverlay` should stay false, and with either flag set it should be true.